The authorization filter records a request's nonce as used before it checks the signature. A refused request therefore consumes its nonce, and refused requests can push genuinely used nonces out of the bounded list. Only requests whose signature holds should use up a nonce.

Right now `RememberUsedNumber(nonce)` runs just after the early "Failed to validate request." refusal, which is probably the check against `UsedNumbers`, and before any signature work. So a request carrying a bad signature such as "AAAA" still enqueues its nonce. Because `UsedNumbers` is a bounded `ConcurrentQueue`, those refused nonces also push older, validly used ones out. I want a nonce recorded only once a request has passed the signature checks, on each success path: the early-return branch after "Invalid request 1." and the normal path after "Invalid request 2.".

Moving the record later leaves a gap. Two requests with the same nonce could both pass the early check while signatures are being verified. So I do the final check and the enqueue together under a new lock (`TryRememberUsedNumber`) and refuse with "Failed to validate request." if the nonce is already there. I keep the early check as a fast rejection. The test should send a bad-signature request, then send the same query again, and expect "Invalid request 1." rather than the used-nonce refusal.